The roster swap test walks through finding a swap candidate for a week and then sending a request, but it never exercises the candidate filter. Nothing checks that narrowing the candidates to a single team actually updates the week's list, or that the filter screens can be reached and used in the test app at all. I want the flow to open the filter, pick a team with no matching candidates, apply it, and see the candidate list come back empty. The rest of the existing request flow should still work afterwards.

Today the test waits for the week screen to stop being busy. It takes the single grouped candidate, Alex Morgan under Ward 7, and goes straight to SelectCandidateCommand to open the sent request details. I want to put the filter round trip in between. From week.FilterCommand I reach FilterSwapCandidateDutiesViewModel and wait until it can navigate and its team options are loaded. Then I open the option popup through FilterSettingSelectedCommand with the Team setting type, select "Ward 8" on the main thread, confirm back to the filter screen, and apply back to SwapsWeekViewModel. After that I wait for IsCandidatesListEmpty. Alex is captured before filtering, so the later request step still uses his candidate, and I note that in a comment.

For this to run, the filter screen and the filter option popup have to be registered in the test host alongside the other swap screens, using the same AddScreen pattern. There is also a navigation parameter snag. The lookup only treats an entry as found through its existing checks. A value handed on as null probably lands on the not-found path, although callers rely on getting null and falling back. I make a null entry count as present when T can hold null. Non-nullable value types keep the old handling, and enum name parsing is unchanged.

The test should pin down that picking another team really narrows the list to nothing. That proves the applied filter reaches the week's candidate search rather than being dropped on the way back.